Interactive element picking and XPath lookups on Linux sometimes hang, and some results are wrong. Picking an element, finding by XPath, or listing applications can stall for good once an awaited accessibility D-Bus call resumes and later blocks on another bus reply. XPaths written as @Name='x', with no spaces around the equals sign, fail because the application name is not found. An element's enabled and off-screen state is misread. The provider should also be creatable with no arguments, taking its dependencies from the Splat locator, with logging optional. Automation on Linux needs these paths to be reliable.

Almost everything in this provider awaits AT-SPI calls over D-Bus, and each await already uses ConfigureAwait(false). That only says the continuation does not need the captured context. In practice it probably runs inline on whatever thread completed the task, and for a D-Bus reply that is the connection's dispatch thread. Meanwhile, synchronous members such as IsEnabled and IsOffScreen on the element call GetAwaiter().GetResult() on a bus-backed task. If that blocking happens on the dispatch thread, the reply it waits for can never be read, and the whole pick or query freezes.

The fix I want is to force continuations of bus-backed awaits onto a pool thread, so no user code ever runs on the dispatch thread. I plan to add an OffBusThread step before ConfigureAwait(false) at each such await, and I still need to confirm that helper exists and behaves that way. It goes on the WhenAll over CreateApplicationForPathAsync, on the native hit test and the recursive GTK4 search inside the selection loop, on the ToTask of the selection observable, on GetVisualElementDataAsync, on SelectSingleNodeAsync and on GetElementsFromPathAsync. The same applies in the element class: GetStateAsync, IsOffScreenAsync, both GetExtentsAsync branches and GetParentAsync. I could instead drop the sync-over-async, but IsEnabled and IsOffScreen are synchronous overrides, so they have to block somewhere. Wrapping every call in Task.Run would work too, but it is noisier and adds a thread hop even when the call never touches the bus. A single extension at the await site keeps the intent readable.

The state check is a separate bug I will fix in the same pass. The states from AT-SPI are a bitmask packed into 32-bit words, with state n at bit n % 32 of word n / 32. The current code calls Contains on the uint array, which compares the state number against whole words and so gives wrong answers. I will add a small HasState helper that returns false when the word index is past the end of the array and otherwise tests the bit. IsEnabled, IsOffScreen and IsOffScreenAsync will all go through it. Their negation stays as it is today.

For application-name parsing, the code splits the segment before the first slash on the exact text "Name = '". A compact @Name='x' then yields one piece, and indexing [1] throws. A regex split on Name, optional whitespace, an equals sign, optional whitespace and an apostrophe accepts both spellings, and any other spacing, with no list of variants to maintain. The apostrophe search that follows is unchanged.

The parameterless constructor resolves IHookEventListener and IVirtualScreen with GetRequiredService, so missing registrations fail at construction rather than mid-pick. It fetches ILogger<LinuxVisualProvider> with GetService so that logging stays optional, and builds the xdo instance lazily from the static factory. Splat declares its own ILogger, so I will add a using alias that pins ILogger to the Microsoft.Extensions.Logging one. The field declarations probably need a look to confirm their types match.

Tests should cover several points. Both "@Name = 'x'" and "@Name='x'" should resolve the same application. HasState should find a state in word 0 and one at 32 or above in word 1, and return false for a state beyond the array. IsEnabled should read true only when its bit is set. Construction should succeed with the required services registered and no logger, and throw when a required service is missing. A continuation-thread check would also be worthwhile: after an awaited bus call, a blocking state read must not deadlock.